Several helper routines misbehave on ordinary input. When an XML element is present but lacks an attribute, the attribute readers fail with an unhelpful error instead of using the default, or instead of reporting "'X' value is missing" when the value is required. A CDATA value containing a "[" comes back garbled, so a subject like "[Rush] Sales order 000123" breaks. Exported file names can be mangled when the extension text appears elsewhere in the path. The emailed PDF's temp name can be damaged. The log file can stay open after a write error. All of these should just work.

The three attribute readers (int, string and bool) all guard only on whether the element `aNode` is null. If the element exists but the attribute does not, `aNode.Attributes.GetNamedItem(AttrName)` returns null and the following `.Value` throws a null reference. That lands in the catch block instead of producing the intended result. A `<Company>` written without `LanguageCode`, `PrintCoverSheet` or `UseEmailClient` should quietly take the defaults. A required attribute such as `OperCode` should produce "Invalid XML document.  'OperCode' value is missing." I will look up the attribute once into a local `attrNode`, null when the element is missing. Both the fail-if-null check and the default choice will then depend on that. A missing element and a missing attribute become the same case, which is what callers mean by "missing". The bool reader has the same shape with its `work` string, so it gets the same treatment and keeps the empty-string-means-false rule.

The CDATA unwrapper computes its start with `LastIndexOf('[') + 1` but its length with `sValue.Length - 12`. For plain content the last `[` is the one in the `<![CDATA[` prefix, so the start is 9 and it works. Once the payload holds its own `[`, the start moves right while the length stays fixed. The substring then runs past the end and throws, or returns the wrong text. The prefix is always nine characters and the `]]>` suffix three, so a fixed start of 9 with length minus 12 matches the existing length arithmetic. I am not adding any check that the value really ends with `]]>`. The current code assumes that too, and the surrounding try still catches malformed input.

Exported file names are built with `destinationExport.Replace(extRpt, extPdf)` and the same for htm, xls and rtf. A string replace hits every occurrence of the report extension text anywhere in the path, including a folder name. It also does nothing if the case differs. `Path.ChangeExtension` touches only the final extension, which is what each branch intends.

For emailed PDFs the temp copy name is `Path.GetFileName(GetValidFileName(emailDocFile))`. The cleaning runs over the full path first. If it replaces path separators or the drive colon, as its name suggests it probably does, `GetFileName` no longer finds the real file name. Swapping the order cleans only the file name before it is joined to the temp folder. That should keep names like "Sales Order_000123.pdf" intact.

The log writer opens a `StreamWriter` in append mode and closes it by hand. If `WriteLine` throws, the outer catch swallows the error and the file handle stays open until finalization, which can block later writes. A `using` block closes it on every path. Related cleanups elsewhere, such as registering the assembly-resolve handler only once, resetting the cloud-email flags between documents, and retrying a locked archive delete, are separate but ride along.

Tests should cover the following. A document whose `<Company>` carries no attributes still produces the PDF with the data. Removing `OperCode` yields the exact missing-value message. An email subject wrapped in CDATA with a leading "[Rush]" reaches the other application unchanged. The attachment is named "Sales Order_000123.pdf" rather than something pulled from the raw headers.